When an engine fire breaks out on a passenger plane that is not an airliner, the alarm text and the spoken alarm call it a cargo plane. The alarm should name a passenger plane in both text and voice, so the player is sent to the right kind of aircraft.

In MissionTriebwerkbrand the alarm setup picks the Einsatztyp text ID and voice sample by plane type. The Linienmaschine case uses its own arrays. The else branch, which takes the remaining planes, assigns textEinsatzTypFrachtmaschine[typID] and vocalEinsatzTypFrachtmaschine[typID]. That branch probably also covers passenger planes, so those alarms announce a freight plane. The passenger arrays, indexed by typID, appear to exist already. I think the else branch is the place to change in MissionTriebwerkbrand: it should use textEinsatzTypPassagiermaschine and vocalEinsatzTypPassagiermaschine. I still need to confirm those arrays are filled for every typID. If cargo planes also reach this branch, they would need their own case, and that needs a look.

MissionFahrwerkueberhitzung has the same mistake and gets the same fix. A test should force a passenger plane (typ up to PASSAGIERMASCHINE_BAE) to land next and trigger each alarm. It should then check that the drawn text names a Passagiermaschine and that the HUD voice sample name starts with the passenger variant.